Searching from the portal's site-context search box breaks some keywords. A plus sign in a term such as "c++" reaches the search page as a space. Non-ASCII words such as "straße" arrive in a form the search page does not read back as the typed text. Whatever the user types should reach the search results page unchanged in the k parameter, so that searches for programming terms and non-English words work. The tests should check this by what the browser would actually be sent to, not by matching the literal script text.

The search box renders a client-side SubmitPortalSearch function. It builds searchUrl by appending escape(searchKeyword) to the base URL, which ends in "search.aspx?k=". The scope clauses for the other options follow as extra query parameters. JavaScript's escape does not encode "+", so a query-string parser decodes it as a space. It also turns characters above U+00FF into %uXXXX sequences and encodes Latin-1 characters such as "ß" as single-byte %XX, neither of which a standard UTF-8 query decoder gives back as the original text. encodeURIComponent fixes both: it percent-encodes "+" and writes non-ASCII text as UTF-8. It also encodes "&", "=" and "#", so a keyword cannot spill into the scope parameters that follow. Only this one expression needs to change, and the base URL and scope clauses stay as they are.

The existing test asserts on the exact generated text, including the escape call. That only proves the code contains a particular string, not that the keyword survives. I want the test to run the emitted script instead. I'll pull the SubmitPortalSearch block out of the rendered HTML and execute it in Jint, with small stubs for document.getElementById, window.top and event, and with the scope list selecting ALL. Then I'll read back window.location. The stubs probably match how the script reaches the page, but I need to check that against the generator. The test project will need a Jint reference.

The test should use a keyword with "++", a space and "ß". It should assert that the URL starts with the portal search address and that ParseQueryString gives back the exact typed keyword for k. The existing Clause assertions for THIS and ROOT, including the doubled apostrophe for a site path containing a quote, keep covering the scope side.